In the house editor's walk view, the eye-height slider on the walk panel raises the camera. The next drag-to-walk step then throws that away: the eye moves across the floor but does not stay at the height the user just picked. It should. After the slider sets a new eye height, every later walk step should keep the eye at that height and move it only across the floor. Users who raise or lower the view to look over furniture expect the choice to last while they keep walking, not vanish on the next step.

The walk view is entered with the tog_my toggle, which sets the editor's viewtype to e_my. Dragging on the model viewer's camera events object moves the editor camera across the plan. The uimy/slider_height slider on the walk panel sets the eye height. By its mapping, 0.3 plus the slider fraction times 2.5 metres, pressing at 0.6 of the width gives 1.8 m. The symptom is that the step after a slider change does not keep that height. Probably the walk step works out its target from a height it cached when the walk view opened, or after the last step. It should use the eye's current y, or a shared eye-height value that the slider also writes.

My fix is to keep the eye height in one place, so the slider and the walk step both read and write it. That is better than having the slider also poke the walk controller's cached value, because any later path that sets the height would repeat the same bug. I also need to check that leaving through uimy/btn_return still takes the editor back to a non-walk view in the free state, and that re-entering the view starts from a sensible height. The exact code sites still need a look.

The test should take one walk step first, so any height cached by the step logic is already in place. Then it presses the slider at 0.6 of its rect and checks the eye rose by 0.6 m to two decimal places. The starting height is implied to be 1.2 m, but I take it from the first step rather than hard-coding it. Then it takes a second step and asserts the horizontal move is over 0.1 so the step really ran, and that y still equals the raised height. Time.captureDeltaTime goes up to 0.1 for the drags and is reset in finally. Before closing the editor, the test leaves the walk view through the walk panel's return, since the editor's own exit is hidden in walk view.